EnsureAsync in TrParts copies its progress callback into a local alias named p and then calls only that alias. The extra name adds nothing and makes the method harder to read. The same cleanup pass is also removing redundant casts elsewhere. The method should call the progress callback directly, with the same messages, fractions and order of reports as now. Behaviour must not change.

Right now EnsureAsync starts by assigning its progress parameter to a local Action<string, double> p. After that it calls p in three places. One is the delegate passed to EnsureOrt, which maps the fraction f to (d0 + f * OrtZipSize) / tot0. Another is the per-file download delegate, which reports "Scarico il traduttore " + mm + "..." with (b + d) / tot0. The last is the final "Pronto." call at 1.0. The alias never gets reassigned, so it is just a second name for the same delegate. The anonymous delegates can capture the parameter itself, since C# allows capturing parameters of async methods, so the copy serves no purpose. I suspect it was meant to guard against someone later reassigning progress. The method doesn't do that, so I'll drop the alias rather than keep a defensive copy that only adds noise.

The fix is to delete the p declaration and use progress at each of the three call sites. Nothing else in the method depends on p, and the arithmetic and strings stay exactly as they are. One edge case is a null progress. It would throw just as before, because p was never null-checked either. No other code needs to change. If there is a test, it should capture the sequence of progress reports for a run with ORT and one model. It should confirm that the fractions and messages are unchanged and that the last report is ("Pronto.", 1.0).